The author's actions that change or remove content (unpublishing a post, deleting posts, attachments and categories, approving, rejecting and deleting comments) currently run from a plain GET link and accept any request from a logged-in author. They should accept only a form POST that carries the anti-forgery token the layout already renders, and refuse anything else. The test helpers must be able to post the way the author's pages do, token included, so the existing tests keep working and new tests can check that a GET, or a POST without the token, is refused.

Today the test base's Post just calls Send with method "POST", and Send builds a mocked HttpRequestBase whose Cookies is always a fresh, empty HttpCookieCollection. Nothing sets HttpContext.Current. That was enough while the controllers had no token checks, but once Approve, Reject, Delete, Unpublish and DeleteAttachment are marked HttpPost and ValidateAntiForgeryToken, every test that posts needs a valid token. The existing tests that reach these actions by Get will also have to move to Post.

AntiForgery does not read the mocked request; it reads the web host's own HttpContext. So I give it a real one. A helper I'll call Live creates an HttpContext over a localhost HttpRequest and a response writing to TextWriter.Null, sets User to a GenericPrincipal for the given user (an empty name when the user is null), copies the cookies in, and puts the form in place. HttpRequest's form is read-only from outside, so I create the internal System.Web.WebROCollection, fill it, and assign it through the non-public SetForm method by reflection. That is awkward, but the other routes the code suggests do not help: mocking more of HttpRequestBase never reaches AntiForgery, and turning validation off in tests would stop the tests from checking what they should.

Post now sets up a live context for the user, calls AntiForgery.GetTokens(null, …) so the tokens match that identity, adds the form token as "__RequestVerificationToken", and passes the cookie token under AntiForgeryConfig.CookieName. Send gains an optional cookies parameter. It always calls Live with those cookies and the form, and hands the same collection to the mocked Cookies, so the controller and AntiForgery see the same request. Because Send sets up a live context on its own, a bare Send("POST", …) without a token still reaches validation and fails there. That is what the negative tests need. Anonymous calls go through the same path with an empty identity.

Tests should pin down several things. A GET to each changing action ends in PageNotFound. A tokenless POST to Unpublish throws HttpAntiForgeryException. Tokenless POSTs to the AjaxExceptionFilter actions (post, attachment and category deletes) return a ResultModel whose Result is false. After those attempts the post is still listed under its category. Separately, an anonymous comment posted with IsAuthor set comes back with IsAuthor false.